The test for `NetUtils.InternetConnected` sits in the FTP session test class, where it has nothing to do with FTP and runs alongside the FTP server fixture. It belongs with the other `NetUtils` tests. That way it is found where readers expect it and does not depend on FTP setup.

At the moment `InternetConnected_AnswersFromTheInterfaces` is in `FtpSessionTests`. That class uses `IClassFixture<FtpServer>`, but the test never touches the server. It only compares `new NetUtils().InternetConnected()` against its own count of the interfaces: any non-loopback `NetworkInterface` with at least one unicast address. `NetUtilsTests` already exercises `NetUtils` through `Ping_Loopback_ReturnsElapsedTime`, so that class is the natural home. I'm moving the test unchanged rather than rewriting it, because its expectation still mirrors the rule the method is meant to follow.

The test body needs `Enumerable.Any`, `NetworkInterface` and `NetworkInterfaceType`. So `NetUtilsTests` gains `using System.Linq` and `using System.Net.NetworkInformation`. In `FtpSessionTests` I drop the `System.Net.NetworkInformation` import, which nothing else there probably uses. I keep `System.Linq`, since other code in that class may still need it. The test still pins the method to the same interface rule: the result tracks the host's actual interfaces rather than a fixed value.